When FormGenerandoVideo runs under Mono, the AVI it writes comes out upside down. The buffer should hold the bottom row first, the way the format expects, but libgdiplus leaves the vertical flip undone. Frames should come out the right way up on Mono as well as on .NET.

Before LockBits, the frame bitmap is flipped in place with Rotate180FlipX so that the buffer holds the bottom row first. Rotate180FlipX comes down to a vertical flip, and Mono's libgdiplus leaves it undone. So on Mono the rows go out top-first and the video plays upside down. I can't replace the call with a manual row copy, because the write length comes from the stride field and TamañoCuadro.Height, not from bmData, so the bitmap must still have the size TamañoCuadro. I'll make the same vertical flip as two steps instead: Rotate90FlipX, which is a transpose, then Rotate270FlipNone to turn it back. Each step swaps width and height, and together they swap them back. That keeps bmpRect valid even for frames that aren't square.

The test should draw frames of a plain colour with a black square in the top-left corner. It should then check that the first bytes of each frame's data are the background in blue, green, red order, and that the last row is the black corner. It should also check the header fields (frame count, rate, size, 24 bits).